When the heating grid is built over a non-rectangular room, such as an L-shape, cells that lie entirely outside the room's outline are still given a full cell's area. The routing then treats empty space beyond the walls as usable floor. A cell wholly outside the room should report an area of zero, so that only real floor is counted.

The per-cell area calculation clips the cell box against the room polygon using Clipper with an intersection. It starts with `area` set to the full box area. It replaces that value only when `Execute` succeeds and a resulting polygon is found. When execution succeeds but the intersection produces nothing, `area` keeps the full-box value. The existing comment even describes this as intended behaviour. For an L-shaped room, the cells in the missing quarter fall into exactly that case, so they count as full floor. The fix is to set the area to 0 in that empty-result branch.

I am leaving the fallback for a failed `Execute` alone. A failure there is a different situation, and keeping the full area avoids silently discarding cells. I also need to rewrite the comment so it states that a cell wholly outside the room gets 0. The test builds an L-shaped room with a 3600 by 3000 outline and a notch removed above x 1800 and y 1500. It resolves the grid through `SetGridBuilder` and takes the grid point at (2700, 2250), which lies in the notch. The test should assert that `CellAreas` has an entry for that point and that its value is exactly 0, rather than the entry being missing.